The shop test suite is harder to read and more brittle than it should be. Test names are long sentences. Several assertions check incidental state rather than shop behaviour: the back button's renderer and collider, the buy button's collider after choosing another good, the full position of the limit notice, and three driver textures where only one is read. Section buttons are placed with a running counter. I want shorter, clearer tests that check only what the shop must do, so that unrelated changes don't break them. This includes buttons now dropping a push on cancel.

The suite builds a shop scene in its setup and then presses buttons. It creates the top-up back button, back1, with both its renderer and its collider switched off. Later, TopUpView asserts that the collider is off again after pressing back. So the tests pin the visibility and clickability of a navigation button, which isn't what they set out to check. The buy-permanent test does the same kind of thing with buyF: it asserts the collider is disabled after pressing char2, folded into the same check as the driver texture. If button state handling changes, for example because Btn_NormalState now clears isPushed on a cancel message, these incidental checks are the ones most likely to start failing for reasons unrelated to the shop.

I'll change the setup so back1 only has its collider switched off, since nothing in the tests depends on its renderer. In TopUpView I'll drop the collider check after pressing back and keep the parts that matter: share shows or hides, goods is enabled or disabled, and goods moves to y 20 and back to -20. In BuyPermanentGood I'll split the driver check into its own Assert.Same against tex[2]. That gives a clearer failure message than a compound Assert.True, and it no longer mixes in buyF's collider.

The texture array currently holds three fresh textures. The check reads only index 2, which matches property "c" and the displayed text "c". So I'll pass nulls in the first two slots and a real texture in the third. That makes it explicit which entry the showcase is expected to use. It also means a wrong index would show up as a null texture instead of a different valid one. CarShowcase probably tolerates null entries for slots it never reads, but I should confirm that when I run the test.

In BuyConsumable I'll loosen the limit-notice check after RunSeconds(2.6f) to only the y of -1.5. The x and z of that notice aren't what the timeout is about. The final failure case, where Shield is 0 and the buy shows share, I'll collapse into one check: share is enabled, Shield is still 0 and CornScore is still 10, read through GetInt. The meaning stays the same: the buy is refused and nothing is spent.

For Sections, the running x += 2 counter makes each button's position depend on loop order. I'll derive x from each section's z, divided by 40. The six z values are distinct, so the buttons still don't overlap, and I'll reset dlg with default instead of Vector3.zero. The assertions stay as they are: goods position, viewLimit, background texture and the dialog's z of -270.

The rest is naming and layout. The long test names become short nouns: Sections, DragScrolls, BuyPermanentGood, Skills, CancelClears, TopUpView, FromGameOver, CornScoreTags. Paired SetInt calls share a line. Every test should still end in AssertNoErrors where it did before. Together these tests should pin section switching, dragging, buying, equipping, skill levels, cancelling a chosen good and the top-up and game-over flows. They should no longer depend on how individual buttons enable or disable their colliders.